Setting Class, HeaderClass, BodyClass or FooterClass on InfoModal or ErrorModal does not work reliably. The values go straight into the inner layout component, which may not exist yet when Blazor assigns parameters. Callers need these CSS classes to reach the rendered modal, with sensible defaults when they set none.

InfoModal exposes Class, HeaderClass, BodyClass and FooterClass as parameters. Their getters and setters pass straight through to _layoutPopUp, which is a LayoutModal reference probably captured with @ref. Blazor assigns parameters before the first render, and @ref is only populated after rendering. So the setter dereferences a null _layoutPopUp, and any value set then is lost or throws. The getter has the same problem. The GenericModals ErrorModal has the same pass-through pattern and needs the same fix.

I'll make them plain auto-properties with defaults: ModalClasses.MediumModal, "header-modal", "body-modal" and "footer-modal". My guess is these match what LayoutModal used before, but I still need to check that. The markup then has to pass these values to LayoutModal as attributes instead of relying on the reference. I need to look at that in both .razor files. A test should render InfoModal with a small class and a custom header class, and ErrorModal with a large class and a custom footer class. It should then assert that the container markup contains the matching nested selectors.